Pressing the rematch box's golden-ball button twice in quick succession charges the rematch cost twice. The Yes and No buttons can probably also fire twice while the box closes. A rematch should cost its price once, however fast the player taps.

Each handler in RematchMessageBox (Yes, No, UseGoldenBalls) begins by returning unless _state is state.Open. None of them changes _state before it does its work, though. Hide() starts the closing animation, but until something later moves the state off Open, a second message passes the same check. In UseGoldenBalls that second pass checks CashMgr.getTotalBalls() against RemoteSettings.RematchCost again and deducts again.

My fix is to set _state to state.Moving as soon as the guard passes, before Hide() and before any balls are spent. That way a repeat call in the same frame or during the transition returns at the guard. I reuse the existing Moving state rather than adding a separate "busy" flag, because the guard already checks _state. I should still check that Hide() and the animation-end code tolerate the state already being Moving. The store branch, taken when the player is short of balls, also sets Moving. Whatever reopens the box must restore Open, and that still needs a look.

The match test should send UseGoldenBalls twice with a cost of 8 and 20 balls, and assert that 12 remain.